When a job uses a second extruder, or when a job's support material is reported, the material entry's dimension is never set to mass. The first or model material gets it a second time instead. Both material entries should show their correct dimension so usage is reported consistently.

In the block that fills in the second extruder's material, guarded by MaterialExtruderInfoList.Count > 1, the code creates jobMaterial2 but assigns MaterialDimensionType.Mass to jobMaterial1.Dimension. The rest of that block fills in jobMaterial2's Name and DisplayName, so this one line is a copy-paste slip. The same mistake shows up further down. After supportMaterial is created, the code sets modelMaterial.Dimension rather than supportMaterial.Dimension, while the next lines fill in supportMaterial's Name, DisplayName and DisplayUnit. The result is that jobMaterial2 and supportMaterial probably keep the default dimension of JobMaterial, whatever that turns out to be, and the primary material gets a harmless redundant assignment.

The fix is just to point each assignment at the object that was just created. I don't need to reorder anything or add a helper. I'm leaving supportMaterial's DisplayUnit of "cm3" alongside a Mass dimension as it is, although that pairing might deserve its own look. A test should build a job with two extruders, and separately a job with support material, and check that the second material and the support material both report MaterialDimensionType.Mass.